Callers that only want to refresh the count on an existing attack, all-attack or heal buff icon of a diver must still pass the `first` flag each time. Refresh calls should be able to pass just the count, while first-time setup keeps working as it does today.

Right now `SetAtkBuffEffect`, `SetAtkAllBuffEffect` and `SetHealBuffEffect` each take `num` and a required `first` bool. The doc comment says the count label is rewritten and "count" is set on every call, and a newly created buff object keeps its prefab animator state. So most calls are probably count updates that pass `false` just to satisfy the signature. I plan to give `first` a default of `false` on all three methods, which keeps the behaviour of every existing call. I prefer this to an overload or a separate refresh method, because the methods share a lifecycle and a default value adds no new method to keep in step.

Other files probably contain the call sites I want to shorten. I need to check that any call meant as first-time setup still passes `true` explicitly, since leaving it out now quietly means `false`. A test should show that a one-argument call updates the label and "count" the same way an explicit `false` does.